The serial-settings screen lays out badly: only one label appears, and the setting boxes all land on the same row, so the user cannot see or pick each setting next to its name. Also, when no COM port exists, the warning appears but the form still stays open. Each label should sit beside its own box, one row per setting, and the form should close after the warning.

In mountLayout the label loop adds listlbl[0] to column 0, row 1 on every pass instead of using the loop index. The box loop puts listCbxCOM[i] into column 1, row 1 each time. Adding a control already in the table just moves it, so one label shows, and the boxes pile onto a single row. That row only ever holds COM boxes, never the baud, data bits, parity, stop bits or flow-control ones. I place label i and a box at row i + 1. The box at row i + 1 comes from that setting's own list at index i: listCbxCOM[0], listCbxBps[1], listCbxBdd[2], listCbxPar[3], listCbxBdp[4], listCbxCdf[5]. I keep the existing try/catch around it in case a list is shorter than expected.

In the constructor's catch, Close() runs before the form has been shown, so the form probably still opens afterwards. Instead of adding a flag that callers would have to check, I hook Load so that Close runs as soon as the form loads. The message box is still shown first. A test should check that each label and its matching box share a row from 1 upward. It should also check that when no port exists, the warning shows and the form ends up closed.